In the Apps tab, rows are not named for voice by their titles. A category element's UIJson appears to lose its contents when it is read and written back, so the title is missing. Each row, such as the Settings category, should carry its title as its voice name.

Today the component reads a non-blank UIJson into ATCategoryElementData with default JsonSerializer options. Otherwise it builds elementData itself and serializes it with only the relaxed JavaScript encoder. The nearby comment says the data is serialized back so UIJson is not left blank after Update, which is the symptom I am chasing. My guess is that ATCategoryElementData keeps its data in public fields rather than properties. System.Text.Json skips fields by default, so deserializing gives an empty object and serializing writes out an object with no members. That would drop the title that the row's voice name depends on.

I could turn the fields into properties or mark each one with JsonInclude. But the type may be shared and used elsewhere, so changing it reaches further than this component needs. Setting IncludeFields on the options keeps the fix local. It has to go on both the Deserialize and the Serialize call. If only one side has it, the round trip stays lossy.

For testing, I will add a shell "voice" command that prints each row's InstanceID and VoiceName. The test should then check that CategoryID_Content_SETTING is reported as "Settings".